Rolling back this migration does not fully undo it. The Status columns go back to strings, but the renamed Heartbeats and DeviceInfoes columns keep their new names. The old model then no longer matches the database after a downgrade. A downgrade should restore the original schema completely.

The method that ends the migration, probably Down, only turns Status on Indicator.Heartbeats and status on Indicator.DeviceInfoes back into plain string columns. The forward step probably also renamed several columns: InternalIpAddress to IpAddress, OsVersion to SoftwareVersion and pollTimeSeconds to heartbeatInterval on Heartbeats, plus osVersion to softwareVersion and pollTimeSeconds to heartbeatInterval on DeviceInfoes. None of those renames is reversed, so after a rollback the earlier code maps to columns that no longer exist. I still need to check the Up method to confirm exactly which renames it does.

I will add one RenameColumn for each of those, from the new name back to the old one. Renaming keeps the data, whereas dropping and re-adding the columns would lose it. The casing has to match the earlier names exactly: Heartbeats uses OsVersion while DeviceInfoes uses osVersion. These renames touch columns other than Status, so their order relative to the AlterColumn calls does not matter. A test should migrate up and then back down, and confirm that the column names, the string type of the Status columns, and the existing row data are all as they were.